When the app starts on a screen other than new game, for example Help, the first screen shown becomes the bottom of the navigation stack. Quitting a game as lost then returns to that screen instead of the new-game screen. Quitting should always land on the new-game screen, however the app was launched.

Today MenuController starts with an empty _stack, so whatever screen is pushed first becomes the root, and its doc comment says exactly that. Quitting a game pops back to the root, so a launch on Help returns there. I want the root fixed at "NewGame" by seeding the stack with it, whichever screen appears first. I prefer this to special-casing the quit path: the stack keeps one meaning everywhere, and any other pop-to-root probably benefits too. One edge case is a launch on NewGame itself. Seeding might then put it on the stack twice, and how PushViewController handles that still needs a look.

ViewTests.RunProgram always passes " NewGame" to the process. To test this I need a screen parameter that defaults to "NewGame", so existing callers keep working. The renamed test starts on Help and closes it, then starts a Warrior game in DragonsCave. It opens Help, closes it, and quits. It should still see the Help body text and the Losses_Warrior increment, and the final output after the last "ok" must begin with NewGameViewController.